Tests that start a game with Game.Play() each have to wait for the gameplay controls to fade in before they touch the action button. Several tests repeat this wait, and any test that forgets it can fail at random. Play() should hand back a game whose controls are already usable.

Right now Game.Play() skips the welcome tutorial and runs until mag.player.phy.contact.bottom, giving up after 600 frames. It does not wait for the controls. So the dressing test and the finger test each run until button_Action_Collider is enabled, with their own 120-frame limit and an "Action did not fade in" message, before they touch or rely on the action button. Other Play() callers that touch controls probably have the same gap. I'll move that wait into Play() by adding the collider check to the existing landing condition. Then every caller gets ready controls, and the duplicated waits can go.

I'll drop the wait in the dressing test, and its comment should stop saying "once faded in". The finger test's wait goes too. The combined condition shares the 600-frame budget, and the failure message has to name both possible causes. Other Play() callers are probably unaffected, but I'll still look at them. The tests should still pin down the action control moving the player to trumpet.idle and opening the trumpet panel.